In HeadRunQuick, CreateHeadImgRunAnimation copies the duration field into a local called time and uses it only once. The extra variable adds noise to a short method. The tween should read duration directly, with the animation left exactly as it is today.

Right now CreateHeadImgRunAnimation starts by putting duration into a local named time. It then picks targetTrans: it uses _secondImg when _firstImg's anchored y is below -10, and otherwise _firstImg. It builds the DOLocalMoveY tween to 170 with time as the length. The local is never changed between the copy and its single use, so it is only an alias. Inlining duration into the DOLocalMoveY call gives the same value and the same tween.

I am not removing the repeated SetEase(Ease.Linear) call or the SetLoops(1) that comes right before it. That would widen a cleanup that is meant to change nothing. The only thing to check is that nothing later in the method, such as the OnComplete callback, still refers to time. If it does, that code must switch to duration too, or the file will not compile. A test should confirm that the tween still lasts duration seconds and still ends at y 170.